Two test classes each carry their own near-identical private helper for sending a page's plain get form the way a browser does. The article tests use one for the comment form, and the home tests use one for the search box. Both read the form's action and fields, override a few of them, and issue the GET request. The two copies differ slightly in how they resolve the action. The test browser should be able to submit such a form itself, so tests stop copying this logic and stay consistent.

In the article tests, the private Comment helper matches the first form with method="get" in the article page's HTML. It reads the hidden and visible fields with Browser.FormFields and sets Text3 and Text4 to the commenter name and text. It resolves the action against article.Url and sends the query string with each value escaped by Uri.EscapeDataString. The home tests have a Search helper that does the same on a raw HTML string. Its regex expects the action to start with "/" and strips that slash, so it returns a relative path rather than resolving against the page URL. Keeping two copies invites drift, and the Search version depends on the leading slash.

I'll add a method on Browser that takes the Page plus a dictionary of chosen values, and I'll call it Submit. It will match the get form without assuming a leading slash and resolve the action with new Uri(page.Url, action), which handles both absolute and relative actions. It will override only the chosen keys and then Get the result. Taking the Page rather than an HTML string is what makes URL resolution possible. That means the home test should keep the whole Page, not just its Html. Passing an empty dictionary sends the form's defaults unchanged, which the "all" search relies on.

Both call sites in the article tests pass Text3 and Text4 inline. The first checks the comment row and the view count, and the second covers the channel page before HTML generation. The tests should still pin down "评论成功" and the rendered comment row, and the home search filters should behave as before.